On the simplified import (Dovoz SD) form, when a user presses "+" under Nákladové kusy on an item that has no package and then cancels the package dialog, the item should be left exactly as it was. It should not be left holding a new or empty package record. A regression test should lock this in, alongside the equivalent test for the export form.

The "+" handler on FormDovozSD, btnNakladoveKusyPridat_Click, opens a NakladoveKusyForm dialog from the FrmDovozESD namespace. What I care about is what the handler does to the current item before and after that dialog. If it creates a GP entry up front and does not undo it on Cancel, an item that started with no package ends up with a stray one. The check I want is that after a cancelled dialog, the first AISD entry on the form's dovozSD has an empty GP collection. I am writing the same test for FormVyvoz, where it checks G[0].GP, so the two forms stay consistent.

The dialog is modal, so the test cannot click Cancel directly. I use a WinForms Timer that polls Application.OpenForms for the dialog, stops, then sets its DialogResult to Cancel. The handler is private, so I invoke it through reflection with BindingFlags.NonPublic. I also show the form and select the TabPage that contains gridNakladoveKusy, then pump events. That matches how a user reaches the button, in case the handler depends on the visible grid. I dispose the form at the end of the test.